The test helpers in our UI test suite duplicate each other. One warehouse test repeats the whole pick-a-row-from-a-list flow by hand because the shared picker helper cannot type into the picker's search box first. A private retry-the-user's-action helper sits in one test class while another class writes the same retry loop inline. Two theories and a Patron report class each build their own reflection call to open a page from a runtime type. I want each of these patterns to exist once, shared, so tests stay short and fixes apply everywhere.

In this test class, `ListeSec<TSayfa>` presses a picker button and finds the list on the opened `TSayfa` page. It then waits for a row matching `hedef`, taps it and waits until the navigation page's current page is back on the calling page. The warehouse shipment test needs one more step. Its stock picker opens filtered by the stock picked before, so the user has to type the next stock's name into `Stok_search`. That test cannot use `ListeSec` for this and repeats every step of it inline: `Bas`, `Acilan`, waiting for rows, setting the search text, finding the row by `StokBarkod`, `SatiraDokun`, and waiting to return.

My plan is to give `ListeSec` two optional parameters, the search box name and the text to type. They default to null, so existing callers keep their current behaviour. When a box name is given, the helper first waits until the list's `ItemsSource` has at least one row and only then sets the `SearchBar` text. The ordering matters. If the text is set before the page has filled its list, the page's own load probably overwrites or ignores the filter, and the row we want may never appear. After that the normal wait for the matching row runs. That wait polls the filtered `ItemsSource`, so it handles the list narrowing asynchronously. The inline block in the shipment loop then becomes a single `ListeSec<Depolar.SevkStok_Renk>` call. It passes the same predicate on `StokBarkod` and the same `Stok_search` box with `ad`. The assertions that follow, on `Entry_kodu` and `Entry_Brm_Fiyat`, stay as they are.

I considered writing a separate search-aware picker helper instead. But the only difference is one wait and one assignment in the middle, and a second helper would copy the rest of the flow. Optional arguments keep a single path. The one thing to watch is passing a box name with a null search text. No caller does that, so I will not guard against it.

The private `Tekrarla` in this class tries the action up to 3 times, waiting 4 seconds for the condition after each try. I am moving it to the shared `Kullanici` helpers as a public method. Its comment will say more generally that a page's handlers may save the settings they read back over what the user's action saved. With it shared, the Cari Personel test's inline loop, which presses `Btn_GecenAy` and waits up to 5 seconds per try, can call it instead. Its per-try wait drops to the shared helper's 4 seconds, which I think is fine because the retry still covers the race. I need to make sure this class still reaches `Tekrarla` through its usings and static imports once the private copy is gone.

In the same pass I will add a non-generic `SayfaAc(md, modul, sayfa, Type)` to `Kullanici`. It selects the generic definition with `Single`, since a plain `GetMethod` by name becomes ambiguous once the overload exists. The plasiyer and production theories, and Patron's reflective `Ac`, will all use it. The tests themselves pin down the result: the shipment test must still pick STK007 and STK009 through search, and the date-button test must still reach the expected amounts.